The save helpers on UserSession have opaque names such as BPCHLNCEADB and CPJAEJIABFL. The same is true of its load helpers, its key-backup check, its animation-exit check and its reward lookup. Anyone reading MainManager's load, preload and save entry points cannot tell which ones write the full save set and which write only the data-connect and token files without opening UserSession. I want these helpers to have names that say what they do, and every caller and comment to use those names. Behaviour should not change at all: each entry point should still save exactly what it saves today.

Today every public entry point on MainManager does one thing: it starts a coroutine from UserSession, passing preferenceStore and returnFunc through. Most of them, such as StartResourceLoad, StartCacheLoad, StartBatchLoad, DataSaveCallback and StartConfigLoad, run BPCHLNCEADB. The four preload ones run CPJAEJIABFL instead: StartPreloadRequest, StartPreloadAsset, StartPreloadCache and StartPreloadStream. According to its summary, BPCHLNCEADB runs the whole post-registration save. It writes the main save, the key backup and the user file, then yields into CPJAEJIABFL. That second helper writes the data-connect and token files and calls onComplete. So the split between the two groups matters, but nothing at the call site says so. The only hint is a comment in StartPreloadRequest that repeats the two unclear names.

The cause is the naming, not the logic. I'll rename BPCHLNCEADB to SaveRegisteredStore and CPJAEJIABFL to SaveConnectFiles. Those names follow the summaries already written on them: one saves a registered or taken-over store, the other saves the connect files. While I'm in UserSession I'll also rename the loaders: DNKOAIICFOL becomes LoadMainSave, KENDKCHPNGM becomes LoadUserFile, EODDHBIKGKP becomes LoadDataConnectFile and AGJGCHIKAIJ becomes LoadTokenFile. HNCODANKPCN becomes HasKeyBackup, IBIBJPEIHHO becomes CheckAnimExit and OMCHEPICELG becomes LoadRewardResource. FileUtility.ODBCJBMOJPM becomes FileExists, and MasterTable's MKAGBBKBKHC becomes GetArray, because TitleMenu touches them in the same lines.

One alternative is to add readable wrappers and keep the old methods. I don't want that. It leaves two names for each operation, and a reader of MainManager would still meet the opaque ones wherever a caller wasn't moved over. A straight rename, with every caller updated, leaves one name per operation, and the compiler shows me anything I missed. I also considered collapsing MainManager's many near-identical entry points into fewer methods. That changes the public surface other code calls, and it's outside the point of this work, so the entry points keep their names and bodies apart from the callee.

The main edge case is getting a swap wrong. The preload entry points must keep calling the connect-files-only helper and the rest the full sequence. If I flip one, it still compiles, but it either skips the main save and key backup or writes more than intended. The second trap is internal: SaveRegisteredStore yields into SaveConnectFiles at its end, and that inner call has to follow the rename. Comments need the same care. The StartPreloadRequest comment names both helpers, and TitleMenu's comment about offering the key popup names HNCODANKPCN. Both should use the new names, or they will point at methods that no longer exist.

Beyond MainManager and UserSession, several other files call these helpers. TitleMenu calls the connect-files save, the main-save load, the key-backup check and the animation check. DebugMenu calls the main-save load, and SBDebugManagerConsole calls the user-file load. GachaResultAnimation uses the animation check, while PresentBoxListItemData and MissionItemDaily use the reward lookup. There are probably more callers in other files. A project-wide search for each old identifier, including in comments and any reflection or string lookups, still needs doing before I'm done.

A test should pin down that nothing moved. Each non-preload entry point must still end up calling SaveAlias, the key backup and SavePrefix before SaveSource and the token save, and then returnFunc exactly once. Each preload entry point must call only the data-connect and token saves and then returnFunc. A fake PreferenceStore that records its save calls in order would catch a swapped helper. Beyond that, a clean build with none of the old identifiers left anywhere is the real check for a rename like this.